The online licence check has three possible outcomes, but the service interface still reports it as a plain yes/no. The third outcome's name, "unavailable", is also misleading. Callers should be able to tell "no decision could be made" apart from a real rejection. The licence types should sit together under the licence namespace.

The implementation already works in terms of OnlineLicenseCheck. When the refreshed key fetch comes back null, it returns Invalid only if shownInvalid is set, and otherwise returns Unavailable. ILicenseJwtValidationService, however, still declares ValidateOnlineAsync as returning Task<bool>, so the contract flattens the three outcomes into two. The name Unavailable reads as "the server is down", but the case really means no keys were available to decide either way. I am renaming it Undetermined and giving the enum its own documented file in rallezo.Services.License. Keeping a bool with a separate flag would be clumsier than returning the enum through the interface.

In the same pass, the ILicenseJwksApi and IDeviceIdStore aliases move from rallezo.Api and rallezo.Services to rallezo.Services.License. That means the types themselves and their DI registrations have to move with them, which still needs a check. Every caller of ValidateOnlineAsync probably consumes a bool today and needs updating to handle Undetermined explicitly. A test should pin down that a failed fetch yields Invalid when shownInvalid is set and Undetermined when it is not.